The main form's member names have misspellings and unclear names. The tray icon is called "Lighting" where "Lightning" is meant, the ads timer handler is named tmrAds, and several labels and handlers have generic or inconsistent names. Rename these consistently so the form is readable, and keep the UI tests working.

The form declares its tray icon as LightingStickIcon. That is a misspelling of the LightningStick device the rest of the code talks to. The ads timer's tick handler is a bare tmrAds method instead of following the timerAds_Tick convention. Other names don't match what they refer to: the label tbFTChartOOB has a textbox-style prefix, lblLPFRF sits beside txtbxFbrLPRF, the column highByte holds data, button19_Click belongs to btnAdvGlobal, and btnTXUnitValue_Click is wired to btnUnitValue. I'm renaming each field and handler in the designer, the declarations and the code-behind together, so the event wiring and the closing code that hides the tray icon stay in step.

The tests reach private members by string through Ui.Get and Ui.Call. The compiler won't flag stale names there, so I have to update those strings by hand. In this test file that means LightningStickIcon and timerAds_Tick. The tests should still confirm that the icon is visible with a single Exit item, and that a tick rotates through the ads. Other tests that reflect on the renamed members probably need a look as well.